Several browse forms under iBrows_90_174 and iBrows_251_294, including Browse_ROB_Syn_zes_obr_ist, open as a bare read-only grid. They were written that way because their table control did not build. Users get none of the usual browse behaviour: no table control with its rows, no row and screen navigation, and no insert, update or delete. Only a refresh key and Esc do anything. The generated table control and row classes for these tables exist. These forms should now behave like the other complete browse forms in the collection, so that every browse works the same way.

Today Browse_ROB_Syn_zes_obr_ist is a plain Form holding a DataGridView. It has nine hand-added columns (SyZak, SyMag, ZAP_POCZ, ZAP_KONC, PRZYCH, ROZCH, ZAKUP, ZUZYC, SPRZED). Run builds its own ExecutionControl in mode 'Q' and shows the dialog. ViewRefresh clears the grid, calls ReinitSource and loops DataInitialize over every row, copying the string form of each field into a grid line. It then puts the cursor back on the same index. ProcessKeys only knows the refresh event and Esc, Exit or Close. Its own summary says this stands in place of the table control "whose pieces do not build". That is the gap: the table control Browse_ROB_Syn_zes_obr_istTable and its row class are meant to do the display and navigation, and this form never uses them.

The other complete browse forms derive from BrowseTask. The using of EMat.iBrows_180_250 suggests that is where it lives. Those forms only supply the table-specific parts. So I'll rebase this form on BrowseTask rather than patch the grid further. Adding navigation and editing to the DataGridView by hand would copy logic the base already has, and it would drift from the other forms. The form keeps its data setup: InitDatabase still calls SetFields with the same field list, CreateTable, SetWhereFilter and InitSource. It now overrides the base hook and first calls executionControl.RestoreCurrentMode(). The per-table pieces become overrides: Source, TableControl, ResetIdentity, ReadRecord (the old body of DataInitialize without the row lookup and without setting CurrentDataRow), BlankRecord setting each value to 0, IsDirty/ResetDirty, UpdateRecord, InsertRecord, DeleteRecord, and ReleaseSource, which drops the data source and resets identity.

The table control is created in InitializeComponent. It is placed at (5, 13) and then AddParkControls(11) is called. The client size follows the control: its width plus 10, capped at 1000, and its height plus 26. In the constructor I register every field with a FieldStack and set the control's parentTask. I also wrap the control's LoadData, InitializeTable, FetchData, ViewRefresh, row and screen navigation, and UnregisterUpdateHandlers methods in a BrowseTableCalls, so the base can drive them through IBrowseTable. The field registration and ReadRecord order should stay aligned with the columns the row class shows. That row class still needs a look to confirm it expects exactly these nine fields.

Some smaller things move with this. The namespace no longer wraps the usings but follows them, in the shape of the other forms. System.Drawing is referenced fully qualified instead of imported. LannoDex is no longer imported, and the table type is written as LannoDex.TableROB_Syn_zes_obr_ist, probably to avoid a name clash with the newly imported namespaces. The parameterless constructor goes away. I need to check that nothing, designer code included, still calls it. Run, ProcessKeys, Terminate, OnClosed and CloseForm go away too. I have to confirm that BrowseTask supplies Run with the entry iBrows_90_174 uses after Provide, and that it creates executionControl, because the form no longer does. The old form forced mode 'Q'. What mode the base opens in deserves a look.

The same rewrite applies to the sibling forms: Browse_ROB_Wyp_Synt_zes_obr, Browse_ROB_Spec_obrot_dok_, Browse_DokumISO and the rest still built on the grid. Each one gets its own field list and its own table control.

A test should open the browse from iBrows_90_174 and check that rows appear in the table control in the source's order. It should check that each field carries the value ReadRecord loaded, and that row and screen navigation and first/last reach the expected records. A blank record should show zeros. An edit should mark the record dirty, and saving should go through Update; insert and delete should reach the table too. Closing should release the source. The grid remembered the cursor line across a refresh, so it is worth confirming the table control does the same.